The waste-management form (frm_LE_Xestion_Residuos) can't generate and show its RTF document: the existing call has nothing to run. Closing the form with unsaved edits also loses them. Generating should open the document in the viewer, and closing should save pending changes.

The button handler near the end of the class already calls Xerar_rtf(fichero, directorio). The class probably has no matching two-argument method, so the call has nothing to resolve to. I'll model the method on the certification form's Xerar_rtf without its visualiza flag and introduce_tabla step, since this caller passes only file and directory. It stores both into the fields, runs montar_xml, creates a VisualizadorRTF.visualizadorRTF pointed at ruta_proxecto & directorio & separator & fichero & "_gen.rtf", parents it to this form's MdiParent, and shows it. I still need to confirm that form_visualizador and ruta_proxecto are declared fields on this form.

For closing, I'll handle MyBase.Closing. When modificado is set, it calls grabar_datos and then grabar_estado. When nothing changed, closing does nothing extra. Tests should check three things: generating opens the viewer on exactly that _gen.rtf path, a modified form saves data and state on close, and an unmodified form does not.